When a thing is asked for a command it doesn't have, the lookup silently returns nothing, so broken command setups are hard to track down. I want a debug trace of the thing's ID and the missing command name on such misses. Internal single-command lookups should stay quiet, and callers should be able to clear a thing's name without passing an argument.

Right now CheckCommand just forwards to CommandMgr.Instance.CheckCommand(name, this, true) and returns whatever comes back. A null result gives no sign of which thing or which command name was involved. I'll keep the result in a local and, when it is null, write a KLog.Dbg line with ID and name. Logging inside CommandMgr instead would hit every caller with no way to opt out, so I'm putting a `log` parameter that defaults to true on the thing's method.

CheckCommandSingle goes through CheckCommand and already handles null itself. It should pass false so one miss doesn't log twice or flood the output from helpers that probe on purpose. Elsewhere, the grid check that stores the result in a `Command acmd` should call CheckCommandSingle, since a list doesn't fit that variable. SetName gets a null default so clearing a name reads naturally. A test should pin three things: a missing command returns null and logs once, CheckCommandSingle on a miss logs nothing, and a hit never logs.